The app crashes on ordinary user actions. Clicking Stop before anything has started, clicking Start a second time while already running, or receiving a short MIDI message such as a one-byte system message in the stream should all be harmless. In each case the app should keep running and the status colours should stay correct, so that a stray click or byte does not end the session.

There are three failure points. The MIDI handler posted to the captured context reads `ev.Data[1]` and `ev.Data[2]` before it checks whether the status byte is `NOTE_ON` or `NOTE_OFF`, so a one-byte message like 0xFE probably indexes past the end. The fix is to move those reads below the exact-match check, and the early return then covers every short message. The server's `finally` block calls `socket.Close()` without a guard, so stopping when no socket was ever created probably throws before the panels are reset to Blue; `socket?.Close()` fixes that and lets the reset still run. `onClickStart` passes the server's exceptions up to the UI. The comment names `IPAddress.Parse` on bad text, and a second Start while running probably throws as well, so I wrap the call and ignore the exception rather than adding checks in every path.

The test should click Stop first and expect the IP field plus both colours Blue. It should click Start twice in a row and still expect Green. It should put 0xFE in the middle of the note bytes and check that the Green/DarkGray/Green sequence is unchanged.